The scene started from code has no HUD. The test car in the vehicle database carries no HUD data, and nothing in the scene binds the HUD services or brings up any screen. Right now the trainee station never shows the loading progress or the in-game dashboard, and the instructor station never shows its screen. The code-built start should show the same HUD flow as a real station: loading screen first, then the screen for that station.

Right now the code-built scene registers a single user vehicle with id 1 and key "Car". It has a MotorVehicle with a SpeedLimit of 50 and sounds from StartVehicle.Sounds(). The scene context gets the vehicle, environment and infraction installers and nothing for the HUD. So nothing binds the telemetry service or the exercise clock, and nothing reacts to the orchestrator's load or ready events to change screens. The car also has no hudData. Once the vehicle is ready, the new TelemetryService hands vehicleService.StaticInfo.HudData to GlobalTelemetryService.Subscribe. Without hudData it would probably pass nothing useful for the panels.

I'm putting the HUD setup into its own StartHud class, following the StartVehicle/StartInfractions pattern. That keeps StartScene short. Here I only need two things. First, the car gets hudData from StartHud.HudData(StartHud.Family.RoadVehicle), since "Car" is a road vehicle. Second, StartHud.AddHudInstaller(scene) joins the other installers. The installer binds TelemetryService only in simulation or training-manager mode, and it always binds ExerciseTimeManager and the non-lazy Screens. I still need to check the order: the HUD installer depends on IOrchestrator, IGUIService and GlobalOrchestratorFromList already being bound. A test should load the scene and check that LoadingSimulatorScreen appears when the load starts. After ready, a trainee without the Lift product key should see InGameScreen, and an instructor should see InstructorScreen. Replay mode should leave the screen unchanged.